The main form's members and handlers still carry meaningless designer names: the Help menu is `menuToolStripMenuItem`, About is `aToolStripMenuItem`, and the form events are `Form1_*` even though the form is `MainForm`. They should be renamed to match what they are, so the code and the UI tests are readable.

Right now the Help menu item is called menuToolStripMenuItem and its About entry is aToolStripMenuItem, with a click handler aToolStripMenuItem_Click. The form is named MainForm, yet its closing and load handlers are still Form1_FormClosing and Form1_Load. Nothing is broken, but the names say nothing, and UI tests have to click "aToolStripMenuItem" by name. I'll rename them to helpToolStripMenuItem, aboutToolStripMenuItem, aboutToolStripMenuItem_Click, MainForm_FormClosing and MainForm_Load. That way they follow the usual designer convention.

This is a rename only, so the menu text ("&Help", "About") and handler bodies stay as they are. Every reference has to move together or the build breaks. That means the field declarations, the constructions, the menuStrip1 AddRange, the DropDownItems wiring, the Click, FormClosing and Load event subscriptions, and the Form1_Load definition that lives in another partial file. The About test looks up controls by string name, so it must click "aboutToolStripMenuItem". It should still show the About box with the master and module versions, which confirms the handler wiring survived. I probably also need a grep for leftover string references to the old names.